The title list breaks when a refresh happens while something is still reading its items: anything enumerating Items can fail because the list changes underneath it. Separately, when fetching publications fails, IsRefreshing never goes back to false, so the refresh indicator stays on. A list being read should stay intact, and a failed refresh should still end the refreshing state.

Right now RefreshItemsWithChangeCheck empties this.items and refills it in place with new TitleViewModel instances. An unfiltered cache probably points at that same list, so whoever is walking Items, such as the UI or a foreach, sees the collection change mid-enumeration. The next step of that enumeration then probably throws. The fix is to build the converted list and assign it to this.items, leaving the old list untouched for current readers. ClearCache still has to run, because the cache now points at the old list rather than because a filtered copy is stale. I should check whether anything else keeps a reference to this.items and expects it to update in place.

The second bug is in the RefreshItemsAsync continuation. Reading r.Result rethrows a fetch failure before IsRefreshing = false is reached, so the flag stays true. I'll clear the flag first in the continuation and let the exception surface afterwards, so callers still see the failure. A test should enumerate list.Items while awaiting RefreshItemsAsync on each pass without throwing. It should also build a view model whose fetch fails, assert that RefreshItemsAsync throws, and assert that IsRefreshing is false afterwards.